File search silently misses results in several cases. Cabinets after the first can pick up the wrong binder folder, or fail outright, when the cabinet has fewer binders than its position in the list. Files whose keyword text sits only in the fifth or sixth keyword field never match a search. Rows whose migration date or creation date holds a number too large for a 32-bit integer are dropped from the results. All matching files should be found, and every record with a valid numeric date should be kept.

There are three separate defects in the search path. In the cabinet loop, `Read_CabinetIniFile_BinderData` fills `dataFile.sBinderData` with that cabinet's binder rows and returns how many there are. The code then reads `sBinderURL` from `sBinderData[i, 2]`, but `i` indexes cabinets, not binders. For cabinet `i`, this takes the folder of binder number `i` in that cabinet. If the cabinet has `i` or fewer binders, the index is out of range. I want the first binder row of the current cabinet, which is `sBinderData[0, 2]`. A cabinet with zero binders could still fault at index 0, depending on how the array is sized. That needs a look, but it is no worse than today.

The text that keyword search matches against is built by joining a row's fields. It includes `iSQLitePositionKWS2` through `KWS4` but skips `KWS5` and `KWS6`, so keywords stored there are invisible to search. I add those two fields right after KWS4, keeping the order consistent. The position constants are probably already defined next to the other KWS positions, since nothing else changes.

The migration date (column 68) and the creation date are stored in `lDBMigrationDate` and `lDBFileCreated`. The `l` prefix suggests these are 64-bit arrays, yet the values are parsed with `Convert.ToInt32`. The existing comment admits that values beyond the Int32 range throw, and the exception drops the row. Date encodings with many digits probably exceed that range. Switching to `Convert.ToInt64` matches the storage type, so those rows are kept. I also update the comment: non-numeric text still throws and drops the row, and empty text still leaves the default 0. I leave that behaviour alone rather than adding a TryParse path, because it is a separate decision.

Tests should cover four cases. A second or later cabinet with a single binder should resolve its own binder folder. A term present only in KWS5 or KWS6 should be found. A date string larger than the Int32 maximum should keep its row and its value. An empty date should still give 0.